Several form methods store a value in a one-use local and then pass it on immediately. One also has a stray doubled semicolon. This clutters simple handlers and makes them harder to read. The code should be tidied so these spots read directly, with no change in behaviour.

In this file, `Removing` copies `cbxPreset.SelectedIndex` into `index` only to hand it straight to `Valves.RemovePreset`. `HasEmptyRow` puts `SelectedPreset` into a local and `FindEmptyRow()` into `empty`, then compares `empty` with -1. Neither local is used again, so I inline both. Each expression is still read once and in the same order: the removal happens before `DataInitialise` looks up `Valves[0]`, and the -1 comparison stays exactly as it is. I keep the comments about falling back to valve 0 and about the unused `column` argument, because they still describe the behaviour.

The same cleanup goes into the sibling forms. That covers the `DeleteDevice` call and the scenario ID passed to `SetScenarioVolumeAndEvents`. It covers the `gridView1` alias in `btnOK_Click` and the pump calculation result, plus a split declaration and a redundant `selectedIndex` in `RenameSelectedPreset`. In that last method, `selectedPumpIndex` is written back to itself, which does nothing. No new test is needed. The existing behaviour of preset removal and empty-row detection should simply keep passing.